Many of the WebAPI wrapper methods for shelves follow the same pattern: they await an APIManager call, store the result in a local variable such as `response` or `result`, and return that variable on the next line. The variable does nothing except add noise, and the pattern is copied across the bookshelf fetch, the sort-order calls and the customize-shelf calls, along with a similar helper that builds a BookShelfResponse from a guest response. The wanted outcome is for these methods to return the awaited result directly, with behaviour, signatures and return values unchanged, so the wrappers are shorter and easier to scan.

Each of these methods builds its request and then ends the same way. The shelf-related methods in this file, such as ResetOrderForShelf, CreateUserShelf, AddorRemoveDocumentUserShelf, UpdateShelf, UpdateUserShelf, RemoveUserShelf and SetShelfOrder, put a JSON string into a Parameter. They wrap it in a one-element list and await either CallAPIToSortOrder or CallAPIToCustomizeShelf with the context, the parameters, the path, Method.POST and null. The awaited IRestResponse goes into a local called `response`, which is returned right away. The bookshelf fetch near the top of the file does the same with CallAPIToObjectBackgroundAsyncForReflesh<BookShelfResponse>, storing into `result`. The locals are never read between assignment and return, so they add nothing.

The fix is a mechanical cleanup. I replace each "assign the await, then return the local" pair with a single "return await" of the same call, keeping the argument lists exactly as they are. No argument, ordering or method choice changes, so each call sends the same request and the caller gets the same object.

I considered the step one might expect after this: dropping async and returning the Task from APIManager directly, with no await. I am keeping the await on purpose. These methods are declared async and return Task<IRestResponse> or a BookShelfResponse task. Removing the await would change when exceptions come out: a call that throws synchronously would throw at the call site rather than inside the returned task. It would also change how the method shows up in stack traces. Some of these methods may also do work before the call that depends on being inside the async state machine. "return await" keeps the current exception behaviour and only removes the redundant variable. The code is still awaited, so any synchronization-context behaviour from awaiting stays as it is now.

The bookshelf fetch has an odd shape. The assignment sits at an unusual indentation after several closing braces, and the method's earlier flow probably involves the `online` flag that is passed as the last argument. I only swap the assignment for a return there. That means the call is still reached on whatever path reaches it now, and any earlier return paths inside those blocks stay as they are. I should check that the end of the method still compiles with no path left without a return value. Since the final statement becomes a return, that should hold.

The companion helper, GetBookShelfResponse, gets the same treatment. It builds a BookShelfResponse from the guest's guest, param, shelves and docs fields and now returns the object initializer directly instead of going through `bookshelfRes`. The fields copied stay the same. Other wrapper files probably have the same pattern and can be cleaned up in the same way. Call sites need no change because no signatures move.

Testing here is mostly about showing nothing changed. A useful check for the sort-order and customize-shelf wrappers is that, given a stubbed APIManager, each one still passes the same path, POST method and parameter body, and returns the stubbed IRestResponse instance unchanged. For GetBookShelfResponse, a test should confirm that guest, param, shelves and docs are copied from the guest response. A test that the APIManager throwing still surfaces as a faulted task from the wrapper would also confirm that keeping the await preserved exception behaviour.